The inpatient daily bill report breaks on some patients. When a patient's register id is not a plain number, the report either fails while filtering the charge rows or puts the wrong charges under that patient. The id may contain letters or leading zeros. The two affected places are the per-patient group list and the per-group subtotals, in both the discount-aware and the plain-sum versions of the report. Each patient's section should list only that patient's groups, with subtotals drawn only from that patient's rows, whatever characters the register id contains.

Right now, for each patient row, the code sets dtbResult.DefaultView.RowFilter to "registerid_chr = " followed by the raw id. It then builds the distinct groupid_chr/groupname_chr list from that view. For each group it calls dtbResult.Compute to sum totalmoney, or discountmon for rows with discountflag = 1. Those filter strings splice the id in the same unquoted way. The pattern appears in two methods: the discount-aware one near the top and the plain-sum one further down.

The column is registerid_chr, so it probably holds character data. With no quotes, the DataColumn expression parser reads the id as a numeric literal, or as an unparseable token if it contains letters. The comparison then depends on converting the column's string values to a number. An id with non-digit characters likely makes the filter throw. Ids that differ only in leading zeros may compare equal as numbers and pull in another patient's rows. A very long numeric id may not convert cleanly either. Each of these shows up as a crash, a wrong group list or wrong subtotals in the bill.

The fix is to wrap the id in single quotes in all five expressions. That makes each one a string-to-string comparison against the column's actual stored value. I prefer this to converting the column or the id to a number. The ids are keys, not quantities, and exact string equality is the correct match. I also looked at filtering rows in a loop instead of using expression strings. That would rewrite code that otherwise works, when the bug is only in how the literal is formed. The same unquoted registerid_chr pattern is being quoted in the sibling report code at the same time, through strRegisterId, so the reports stay consistent.

One edge case is an id containing a single quote. Quoting alone would not handle it, and that would need escaping. Register ids probably never contain quotes, but it is worth a look at how they are generated. The groupid_chr part of the Compute filters is still spliced without quotes. It has the same shape of problem and needs a separate look rather than being assumed fine. The hasTmp cache and the m_lngRptEveryDayBill call use the raw id and do not go through an expression, so they need no change.

Nothing else in these methods depends on the filter string's format. The t_c/c column naming from the group id and the "0.00" formatting of the subtotal are unaffected. The discount rule is also unchanged: totalmoney for flag 0 or null, plus discountmon for flag 1.

A test should pin down several things. Use a register id containing letters, and check that the report builds and lists only that patient's groups. Add two patients whose ids differ only in leading zeros, and confirm their subtotals do not mix. Keep a purely numeric id to confirm it still matches. In the discount-aware version, reuse the example in the comments: a 100.00 undiscounted item plus a 200.00 flag-1 item at precent_dec 80 should still give 260.00 for that patient's group.